The scripted scenery and the trailer camera rig are untested. Nothing checks that the trailer race turns on trailer mode, that the rig cycles through several shots and places the camera correctly relative to the player and a target car, or that ambient scenery behaves over time. That scenery includes traffic cars looping, raindrops fading and the rain following the camera, an ad board scrolling while a billboard stays put, an orbit spinning, and a backdrop scaled to the screen aspect. Regressions in any of these would pass unnoticed. Cover them in the named-scene tests, and make sure trailer mode does not leak into later race tests.

The named-scene test class drives scenes through Play.Start and Play.Do("wait …") and inspects objects with Find. It already covers the intro car animation and the white fade, plus a blinking credits text. It says nothing about the trailer race or about the scenes with moving scenery. I want to extend the existing test that ends on the white fade with a trailer segment, and add one new fact for the scenery scenes.

For the trailer, I start "trailerrace", grab the TrailerRig from "trailerrig", and wait 2.1 seconds. Then I assert Globals.istrailer is 1. The rig picks shots on its own timer, so I turn the player to face 90 degrees and poll with CustoTests.Until. Each poll pins rig.remit to 2 and records rig.r in a HashSet. Polling stops once r reaches 10 and more than four distinct shots have been seen. That pins the cycling without depending on exact timing. For that shot I check that the camera sits within 0.5 of ten units in front of the player. After one more frame, I check that the camera's forward points at "car4" to within 0.01. The catch is that Play.Start probably does not reset Globals, so istrailer would stay set and later race tests would run as a trailer. I reset it to 0 at the end and leave a comment saying why.

For scenery, I step scene "3" frame by frame, 150 waits of 0.034. I track the minimum local z of "trafficcar" and the minimum alpha of the "raindrop" GUITexture. The car has to go below -15 and end above its minimum, which shows it respawned. The drop alpha has to dip under 0.1 and finish above 0.3. The "rain" object has to match the camera position exactly.

Scene "8" after 3.5 seconds should have a positive texture offset x on "adboard", while "billboard" stays at x 0. Scene "12" after one second should show "orbit" yaw above 25. "backdrop" width should equal 10 times 1280/720, checked to three decimals, so the test assumes that resolution. I need the System.Collections.Generic import for the HashSet.